Screen navigation is wired up with bare integers. In places that is literal indexes into Screens; elsewhere it is numbers like 10, 4, 1, 5 and 13 passed to setNextView or SwitchMenu. These silently break if the screen list is reordered. Navigation should name its target screen through MenuSwitcher.Screen, so the intent is readable and a wrong target is harder to write.

In MenuSwitcher's startup path, the code shows the main menu with Screens[3] and gathers that screen's buttons from Screens[3]. Otherwise it shows Screens[0] for the free-to-use screen, and sets CurrentScreen to Screen.MainMenue or Screen.FreeToUse next to those calls. So the index and the enum value are two separate facts that only agree by convention. I'll index Screens with (int)Screen.MainMenue and (int)Screen.FreeToUse. That ties the array lookup to the same name used for CurrentScreen. It probably still relies on the Screens array being ordered to match the enum, which is worth checking in the scene setup.

Callers elsewhere do the same thing with raw numbers. DataTransferController has an int overload of setNextView that casts to the enum. I'll drop it so every caller must pass a MenuSwitcher.Screen. That means updating the calls that pass 10, 4, 1, 5 and 13, the SwitchMenu(1) that enters video selection, and the comment that lists those numbers. Any remaining int callers, including inspector-wired button events, still need a look. A test should confirm each button stores and switches to the same named screen.